Two share dialogs in the add-in each carry a private copy of the same accessor for the running add-in module. One is the full share editing form, the other is the basic share form. The running module is either the Office helper's or the Outlook add-in's, since Outlook shows these dialogs too. Both copies have identical bodies and identical comments, so they can drift apart if either is edited. The wanted outcome is one shared place in the library that both dialogs use to reach the module. Sending message 30005 and the desktop alerts should behave exactly as they do now.

Right now each of the two share dialogs has a private static dynamic property called Module. It returns AddinExpress.MSO.ADXAddinModule.CurrentInstance. The dialogs call SendMessage(30005) and SendDesktopAlert(message, caption) on it. In the larger form that happens after quickShare, after updateShare succeeds or fails, and after deleteShare. In the basic form it happens after copying the link to the clipboard and after a delete. The property is typed dynamic because the instance can be either add-in's module, and both modules expose these two members. The duplication exists only because each form grew its own copy.

The obvious fix would be to keep one form's property and make it internal so the other form calls into it. That would tie one dialog to the other's class for no reason. A better home is the existing static Helper class in the Library namespace, which already holds general utilities such as GetVersion. I'll add a public static dynamic CurrentModule there, move the doc comment to it, and reword it to say "the share dialogs". Then I'll delete both private Module properties and point every call site at Library.Helper.CurrentModule. I'm keeping it dynamic rather than introducing an interface, because that would mean changing both module classes, and that is beyond this cleanup.

Behaviour should not change. The property still reads CurrentInstance fresh on every access, so nothing is cached across add-in loads. The ordering in the basic form's delete handler stays as it is: SendMessage(30005) and then the alert, on both branches, with Close only on success. The larger form still sends 30005 after the alert in both delete outcomes, and Hide still happens only on success. Because the calls are dynamic, a missing member would only fail at runtime. I should probably search the project for any other users of a Module property on these forms before removing them.

A test should check that CurrentModule returns the same object as ADXAddinModule.CurrentInstance. It would also be worth confirming by hand, in both Office and Outlook, that delete and update still raise the alert and refresh the list through message 30005.